The test suite does not cover the full-page interstitial ad. I want a test confirming that, once the ad is built with the interstitial ad unit ID from resources, the listener's loaded event fires and the ad reports itself as loaded. Without it, a broken ad setup goes unnoticed.

The test class already drives the screen activity, checking back navigation and finishing among other things, but nothing exercises the ad helpers. Adwrapper can construct a full-page InterstitialAd from a context and an ad unit ID, and there is a listener class, adlinstner, which probably raises an Adloaded event when the SDK signals a load. I need the Android.Gms.Ads namespace in the test file to reference InterstitialAd. The name adlinstner is unclear, but it is the existing type, so I use it as is.

The test builds the ad with screen.GetString on Resource.String.InterstitialAdID so the real configured ID is used. It attaches the listener, captures ad.IsLoaded inside the Adloaded handler, calls Adwrapper.CustomBuild, and asserts that the captured value is true. Reading IsLoaded inside the callback pins down that the event fires only after the ad is actually loaded, and not merely that the event was raised. One caveat: the assert runs straight after CustomBuild. If the load is asynchronous and the callback has not run yet, the test fails. I still need to check whether CustomBuild blocks or whether some kind of wait is needed.